There is no test showing that selecting an offer by key words works when the offer service reads file price lists instead of the database. That service always runs the key-word check on results, so that path needs coverage. Searching "Dior Sauvage" and pressing "sauvage" should list exactly the matching row.

The existing tests in this class start an OfferService with Start, which hands back a GingerMainForm and a document. They already check that the offer search grid lists a result such as "A-1" over this service. The word selector is not exercised here, though. According to the comment I am writing, its check of the result by key words is always on for any service other than the database one, so over file price lists that check runs every time and nothing covers it.

I add a fact that hosts a SelectOfferByWordControl, docked to fill a plain Form, with Service set to the started service. It calls SetSearchName("Dior Sauvage"), presses "sauvage" through the existing SelectionScreensTests.Word helper, and takes the single ListView. The test should pin the exact list, read through VirtualListSize and Items, as only "Dior Sauvage EDP 60 ml". That shows the check keeps the matching row and drops the others. I dispose both the form and the window.